The window crop settings use misleading names. The value that is really the horizontal start is called PixelTop, vertical start is PixelBottom, width is PixelLeft and height is PixelRight. The class comment has to explain this mapping, and anyone who reads the preview math or the form code can easily mix up start and size. Please give the crop fields names that say what they hold, so the parsing, the setter, the form and the tests read correctly.

MX5004MWindowCrop holds four ints named PixelTop, PixelBottom, PixelLeft and PixelRight. The parser fills them from Word(position, 0), 2, 4 and 6. The crop setter assigns hStart, vStart, width and height to them in that order. So the names describe edges, but the values are a start point and a size. The doc comment has to translate each one. The form's Update_Crop_Preview then computes tx1 + tx2 > Width with tx2 drawn from PixelLeft, which looks wrong even though it is right. The fix is to rename the fields to HStart, VStart, Width and Height. These match the setter's parameters and the Crop_HStart/Crop_Width text boxes. With that done, the comment only needs to say "start and size".

I keep the field order, the types and the byte offsets exactly as they are, so parsing and the values stored do not change. Only the names change. The Grid array and CropAllFunction stay untouched. I considered keeping the old names as aliases, but they are public fields, not properties. Aliases would also keep the confusing names alive, so I do a clean rename.

Everything that reads or writes these fields has to follow. That means the form's channel load, Update_Crop_Preview and the apply handler that converts the text boxes with Convert.ToUInt16. The rest of the project still needs a check for other users of the old names. The existing test that expects 8, 4, 256, 144 from window 0's crop should keep passing once it reads HStart, VStart, Width and Height. That pins down that the mapping to offsets did not shift during the rename.